The loop that builds deploy package bags from the joined query result uses a local variable misspelled as "cuurentDeployPackageID". The misspelling makes the grouping logic harder to read and search, and it looks like a different variable from the "current" package id it actually holds. Please correct the spelling everywhere it is used. Behaviour must not change: packages should still be grouped by deploy_package_id in the same way, with files and dependencies collected exactly as they are now. This is a readability cleanup only.

The reader loop iterates over Execute() and reads deploy_package_id into a local int on each row. When deployPackageID is still zero, meaning no package has started yet, it adopts that value and reads the package columns. When the row's id differs from deployPackageID, it adds a DeployPackageBag for the finished package to msr_BagList, resets the file and dependency lists, and then takes the new id. Each of these steps refers to the local through its misspelled name, "cuurentDeployPackageID". It appears four times: the declaration, the assignment in the first-row branch, the comparison in the else-if, and the reassignment at the end of that branch.

The problem is only the name. The logic is fine, but the typo gets in the way when someone tries to follow the grouping or search for "current". I plan to rename it to currentDeployPackageID and leave everything else alone. I could also refactor the loop, since it is long and packed tightly onto few lines. I won't, because that risks changing behaviour inside a rename, and the point here is to keep row handling identical.

The main hazard is missing one of the four occurrences. The variable is declared inside the foreach body, so an occurrence left unrenamed would either fail to compile or, worse, bind to some other identifier if one happened to share the old name. I'll check that every use inside the loop body changes together. I'll also grep the file for the old spelling afterwards so none is left. Because the name is local to the loop, no other file or member depends on it, and nothing outside this method needs to change. The GetInteger, IsDBNull and DAOReaderBase calls stay exactly as they are.

No new behaviour needs testing, but a regression check is useful. A result set with two packages should produce two bags with the correct ids. A package with 2 files and 3 dependencies gives a cross product of 6 rows, and it should still yield 2 files and 3 dependencies. A row whose deploy_package_file_id is null from the LEFT JOIN should add no file. If tests like these already exist, probably the best plan is to run them unchanged and confirm they still pass, since they exercise every path that reads the renamed variable.